Opening the soft detail page with a numeric Dataid that matches no item, such as 999999, makes the server fail with an internal error. A missing or non-numeric id already gives a normal page with empty detail fields. Any numeric id that matches nothing should behave the same way: the page loads with status OK, the detail fields are empty, and no download block is shown. Stale links and mistyped ids should not take the page down.

Right now the page load reads Dataid, fetches the Datafor model with GetModel on DataId, and straight away does m.DataMood = m.DataMood + 1 and then Update(m). When no row matches, m is probably null, so that increment throws and the request ends with a 500. A non-numeric or absent id never reaches this point, which is why those cases already render an empty page. The download-block builder lower down has the same weak spot. It fetches the same model, then uses m inside the WebNoneStatis branches with no guard.

I don't want to throw or redirect. The single-field methods already treat a missing model as "render nothing", so I follow that. In the page load I put the counter increment and Update inside a null check. An unmatched id then counts no view and writes nothing, while the hidden datasid input still gets its value as before. In the download builder I return the empty htmlstr as soon as m is null. No download slots appear, and the WebNotes alternative does not appear either, which seems right when there is no item to download. I leave the read-then-write race on DataMood alone, since it is not part of this problem.

The existing test expects an InternalServerError for Dataid=999999, so that assertion has to go. The test should instead put 999999 in the same loop as the missing and "abc" cases, asserting status OK and an empty DataName section. That pins down that an unknown numeric id now answers exactly like the other bad ids.